When a file name passed with a relative subfolder (such as x\y.xml) already exists and FileExistsAction.AddIndex is used, the numbered name should stay in that subfolder (x\y1.xml). Today it can end up directly in the target folder instead.

The AddIndex loops in both folder-resolving methods build the candidate name as Path.GetFileNameWithoutExtension(FileName) + n + Path.GetExtension(FileName). They then combine it with folderPath or folder. GetFileNameWithoutExtension drops any directory part, so x\y.xml becomes y1.xml and resolves to the root folder rather than the x subfolder. There are four of these loops, two per method: one in the first-attempt branch and one in the fallback. All four need the same fix, or the paths will behave differently. Instead of splitting the name into directory and base name and recombining them, I use Path.ChangeExtension(FileName, null). It removes only the extension and keeps the relative directory prefix. For a name with no extension it returns the name unchanged, and GetExtension returns an empty string, so that case still works.

The test should create x\y.xml and check that AddIndex yields folder\x\y1.xml through GetFileNameInFolder and also through GetFullPath. The two take their arguments in a different order, so the test should exercise both entry points.